The category tree builders in the file and database repositories use variable names that mislead readers. The tree's root node is held in a variable called `index`. The leaf parser stores its tag match in `offset`, though that value is the matched tag text, not a position. Rename these so the code says what it does. The tree-building and tag-parsing behaviour must not change.

In the file repository's `Get`, the node returned by `CreateRootNode()` is held in `index`. `temp` starts there, walks down into `Children.Last()` for each row and is reset to it after each row, and `index` is what gets returned. "Index" sounds like a position or a counter, which is confusing in a loop that already has `i`. The database repository's `_convert` follows the same pattern with the same name, so I rename the root variable in both to `root` to keep them consistent. In the leaf parser, `Regex.Match(source, "\\[.*")` captures everything from the first bracket onward. Its `Length` is subtracted from `source.Length` to get the node name, and its `Value` feeds the per-tag loop. Calling it `offset` suggests an integer index, so I rename it to `tagsMatch`. That fits the nearby comment about tag text.

This is a rename only. The regexes, the `cousinName` fallback for blank names, and the reset of `temp` to the root after each row all stay as they are. These are local variables, so no other code can refer to them. I only need every use inside each method to change together. A quick check that both repositories still build identical trees is enough. The check should cover a name with several tags, such as the "煤[ID12][QA1]" case, and a blank name that inherits `cousinName`.